The recipe editor still refers to terminal models, platform values and event names that the rest of the designer no longer uses. It should work with the current terminal lineup. The 2711R touch terminals (4, 7 and 10 inch) should get the WPF-based recipe editor, and every other terminal, such as the 2711C family, should keep the WinForms grid. The editor must still rebuild correctly the first time it opens. It must keep reacting to language changes, tag list changes, and application save and close, so recipe data stays in step with the project.

Right now this control picks its child editor by switching on CurrentPlatformType. The old PanelView_800, PanelView_1000 and PanelView_Plus values build RecipeUserControl with a RecipeViewModel inside an element host. A long list of older models (PanelView_300, the PVi and PVT entries, UT565, PanelView) is spelled out explicitly, and all of them fall through to the default WinForms RecipeControl. The same three-versus-many split is repeated in the methods that load runtime data, refresh text, clean up dirty grid data and refresh the tag list. The field starts at PlatformTypeEnum.None so that the first InitializeEditor sees a change and builds a child editor. GetCurrentPlatformType also falls back to None.

The other packages are moving to a different vocabulary. The settings package initialises its platform variable to PlatformTypeEnum.UNKNOWN. Project organizer subscriptions use PVcApplicationClosed and PVcApplicationSaved instead of ApplicationClosed and ApplicationSaved. This file has to follow, or it will stop building and its subscriptions will point at names that no longer mean anything. The locale manager event becomes AppLanguageTextChanged, and the "no platform yet" sentinel becomes UNKNOWN, both in the field initialiser and in GetCurrentPlatformType.

For the platform split, I map the WPF branch to PVc_2711R_T4T, PVc_2711R_T7T and PVc_2711R_T10T in every switch, so the three touch models get the view model path. I could map each legacy label to some new counterpart, but the explicit legacy cases do nothing except fall into default. Keeping them would mean naming members that the current enum probably does not have. So I drop them and let default carry the WinForms path. I leave a short comment that the remaining terminals, the 2711C ones, land there. Behaviour for anything that is not a 2711R model stays what default already did.

One edge case matters. UNKNOWN also falls into default, so if the project organizer service is missing or reports nothing useful, the WinForms editor gets built. That matches how None behaved before. The initialiser has to stay a value that no real terminal reports; otherwise the first InitializeEditor could decide nothing changed and skip building a child. UNKNOWN fits that, as None did. The two methods that only fetch RecipeControlWpf.DataContext in the WPF branch keep doing just that under the new case labels.

Other things still need a look. I need to confirm that PlatformTypeEnum really exposes exactly these three 2711R members and UNKNOWN, and that no other 2711R variant should get the WPF editor. The locale manager and project organizer event enums also need checking for the new names. The other consumers (the settings package, the project organizer's own screen and application subscriptions) are being brought over in the same sweep. Any remaining reference to the old names elsewhere would surface at build time.

A test should pin down the mapping. Each of the three 2711R values should produce the element host with a RecipeViewModel. A representative non-2711R value and UNKNOWN should both produce the WinForms RecipeControl. The first InitializeEditor should always create a child editor. It should also check that raising application saved, application closed and the language-text-changed event still reaches the handlers this control registers.